When the setup window's download fails its hash check, the damaged partial file is deleted and the user is told the download is damaged and should be retried. Underneath, though, the detail line still says "Downloaded data is kept; Retry continues where it stopped." That is false in this case and misleading, because Retry will start the download over from zero. The detail text should tell the truth about whether downloaded data survived, so users know what Retry will do.

In Run, every non-cancellation exception ends in the same catch block. The status line varies: an InvalidDataException shows its own message, a failure after installStarted is set gets the "Installation failed" prefix, and anything else is treated as a connection problem. The detail line, however, is always set to "Downloaded data is kept; Retry continues where it stopped." That text is right for a dropped connection, where the partial file stays on disk and the next run resumes it. It is wrong for the verification failure, where the code calls File.Delete(partial) right before throwing, precisely so Retry does not resume bad bytes.

I could key the detail text off error is InvalidDataException, because status already branches that way. But the exception type only says what went wrong. It does not record whether the file was actually removed, and if another InvalidDataException ever comes from somewhere else, the detail would claim a restart that does not happen. So I'll keep a local bool, discarded, declared next to stop at the top of Run. It gets set only after File.Delete succeeds, and the catch picks between "Retry downloads it again from the start." and the existing kept-data line. If File.Delete itself throws, discarded stays false, which is accurate because the file is still there. Being a local, the flag resets on every Run, so a later retry that fails on the network says data is kept again. I'll also update the catch comment to mention this.

A test should pin three things. First, a hash mismatch shows the damage message together with the from-the-start detail. Second, an interrupted download shows the kept-data detail. Third, a retry after a mismatch, if it then fails mid-download, goes back to the kept-data detail.